Two grid reports show wrong figures in their final total row. In the first, the Item cell shows the sum of Total Amount instead of a label. The sum of Total Qty lands in a "Qty" column. The Total Amount cell shows the sum of Sell Price. In the second, the System No cell holds the sum of Amount, and the Sales Qty cell is fed a sum over an empty column name. The total row in each report should have a label where it belongs and put every sum under the column it actually adds up, so users can trust the totals they read.

Both reports fill the last row of dgvReport by calling CalculateColumnSum for a column and writing the result into a cell. In the first report the cell names and the summed columns don't match. Item, a text column, gets the Total Amount sum. A cell named "Qty" gets the Total Qty sum, yet the columns this block aligns are "Avg Sell Price" and "Noscale", and the sum reads "Total Qty". So the real column is probably "Total Qty", and "Qty" either throws or writes to the wrong place. Worst of all, the Total Amount cell shows the sum of Sell Price, a per-unit price that means nothing when added up.

The fix is to make each cell name match the column being summed. Item becomes the "Grand Total" label. The Total Qty sum goes into "Total Qty", and the Total Amount sum goes into "Total Amount". The CA line, which sums "NoScale" even though the alignment uses "Noscale", I leave alone. Those names differ only in case, and whether that lookup works depends on how CalculateColumnSum resolves column names. That needs a look, but I'm not changing it here.

In the second report, System No is an identifier column, so the Amount sum goes into "Amount". Sales Qty currently calls CalculateColumnSum("") with a plain ToString(). It should sum "Sales Qty" and use the same "f2" format as its neighbours. The Unit Price total stays as it is. Summing a unit price is just as questionable as summing Sell Price, but it isn't one of the misplaced cells I'm correcting, so it stays in place for now. I could have moved the labels into SetDataTable or written a general total-row helper. A local fix is smaller and keeps each report's layout where it is already defined.

There are edge cases. The last row must really be the totals row. If the data table is empty, Rows.Count - 1 could point at nothing, and nothing in these lines checks for that. The column names are string literals, so any mismatch only shows up at runtime. A test should load each report with known rows and check that the last row shows "Grand Total" under Item. It should also check that Total Qty, Total Amount, Amount and Sales Qty each equal their own column's sum formatted to two decimals, and that System No is not overwritten by a total.